Three log-message constants in the antivirus service's constants class have misspelled names. One for the quarantine delete failure reads "FIL_EOPERATION", one for the quarantine restore failure reads "FILE_EOPERATION", and the settings-reload failure one reads "ETTINGS". The message text is fine, but the names are hard to search for and easy to mistype. They also look careless next to the correctly spelled names around them. The identifiers should be spelled properly, and every place that logs with them should keep emitting the same messages. Nothing users see or rely on should change.

The constants class under Engine.Win holds log strings for the antivirus service, and most names follow a clean ANTIVIRUS_SERVICE_… pattern. Three break it. ANTIVIRUS_SERVICE_QUARANTINE_DELETE_FIL_EOPERATION_FAILED has the underscore in the wrong place. ANTIVIRUS_SERVICE_QUARANTINE_RESTORE_FILE_EOPERATION_FAILED_LOG has a stray "E". ANTIVIRUS_SERVICE_ETTINGS_RELOAD_FAILED is missing the "S" of SETTINGS. Their values are correct: "Failed to delete quarantined file ", "Failed to restore quarantined file ", and the settings-reload format string with three placeholders for verbose logging, scan archives and scan cloud files.

I plan to rename only the identifiers and leave every string value exactly as it is. The quarantine values end in a trailing space because callers append item.OriginalPath. The settings message is a format string filled from Settings.Instance.EnableVerboseLogging, OnAccessScannerScanArchives and OnAccessScanCloudFiles. Touching the text would change log output, which this cleanup does not need. I also don't want to keep the old names as obsolete aliases. These are internal constants, not a published API, so aliases would just keep the typos alive.

The callers I know about are in the Engine.Win.ipc.Antivirus code. Two Log.Exception calls in the quarantine delete and restore paths use the two quarantine constants, and the catch block around the settings reload uses the third. Each needs the new name. Since these are C# const fields, any reference I miss will fail to compile rather than misbehave at runtime. A full build, plus a search for the old spellings across the solution, will show whether anything else, like another project or a test, still uses them. The restore path logs under ANTIVIRUS_SERVICE_QUARANTINE_DELETE_LOG as its category. That looks odd, but I'm not changing it here.

There is no behaviour to test beyond compilation. If tests assert on log output, they should still see identical text for the delete failure, the restore failure and the settings-reload failure. That includes the trailing space before the appended path and the three format arguments being substituted.